When a map uses a non-default camera or control-lock audience, or a message speaker or portrait, the saved format stays below 15. Older game versions then get a file they can't honour. The map should be saved in the format that actually supports these features.

Right now UsesFormat15 returns true for counters, the Format15 conditions, repeating timers, Format15Actions, and Message events with Texts or with a To other than "All". Several other 1.12.166 features slip through. A Camera event aimed at anyone but "Owner" isn't checked. Neither is a LockControl event with Tribes other than "All", nor a Message with a Speaker or a Portrait. So such maps can save as format 14 and lose those settings. I'll extend the same Actions predicate rather than add whole kinds to Format15Actions. Camera and LockControl are fine in older formats at their defaults, so I compare against each default the way Message already does with "All". An empty or missing value should still count as the default.

The test should check both sides. A Camera event with To "Owner" and a LockControl event with Tribes "All" together stay off format 15. Each of these must trigger it on its own: Camera to "All", LockControl for "Owner", a Message with a Speaker, and a Message with a 64-character Portrait.